The Product Types window treats the table as though only one company uses it. Suppose another company already has a type numbered 1. The current company's first new type is then not numbered from 1. Saving a type can also find and overwrite the other company's row that has the same ID, so renaming "Timber" to "Teak" could rename the other company's "Other" instead. Each company's product types should be numbered and saved on their own. One company's work must never change another's types, because the data is shared across companies.

Right now the code that picks the next code first checks db.ProductTypes.Any() across the whole table. Its comment says the highest ID is taken within the current company. So when another company has rows and this company has none, the check passes and the code probably goes on to a maximum over an empty set, instead of returning 1. The save path is the more serious problem. It looks up the row with Where(d => d.ID == ID) and takes FirstOrDefault. With two companies both holding an ID of 1, whichever row comes back gets the edit.

The fix is to scope both queries by COMPID against nortatra.Core.Class.Main.gs_comp_code. I would rather filter at each query than rely on the maximum alone, because the existence check and the save lookup must agree on which rows belong to this company. The comment for the empty case should say "the company has no rows yet", not "the table". The delete path and the Search lookup probably need the same look. The test expects deleting Plywood to leave both type-1 rows, and expects a search for "tim" to find this company's Timber.

The test needs to seed a type for company 2 with ID 1 named "Other" before the form runs. Then it should check the following. Company 1's first type still gets ID 1, named Timber, with the picture PR_TYP_1.png stored. Company 1 holds exactly Plywood and Timber. After the rename through Search, the rows with ID 1 read "1 Teak" and "2 Other", which proves the other company's name is untouched. After the delete, the IDs left are 1 and 1.

The existing assertions use Single(t => t.ID == 1) and list every type name. Both break once a second company's row exists, so I narrow them to COMPID 1. Where the point is to show both companies, I project COMPID together with the name and sort, so the order of rows does not matter.